The player enums (PlayerState, PositionChangedMode, MediaFileErrorCode) keep all the legacy EEGStudio synonyms in one block at the bottom, far from the values they stand for. When reading or adding a code, you cannot see at a glance that Ready, Loaded and FileLoaded are all Opened, or which of the many "not found" names map to FileDoesNotExist. Each synonym should sit beside the member it names, in line with the other error and state enums across the solution. Every numeric value must stay exactly the same, because these codes are compared and passed around as numbers.

Right now each of the three enums declares its canonical members first. A comment such as "The names the EEGStudio player controls use for the same states" then opens a trailing block of aliases, each defined as an explicit reference like Ready = Opened or ErrorFileNotFound = FileDoesNotExist. MediaFileErrorCode is the worst case: about twenty aliases pile up after ErrorKindOfMediaNotSupported = 15. To learn what Unexpected or UnknownFormat means, a reader has to scan back up the enum. Nothing is broken at runtime. The need is readability, and keeping the three enums consistent with the same regrouping going on in RendererState, MapErrorCode, DBErrorCode and the others.

My plan is to move each alias next to its canonical member, either just before or just after it. C# resolves enum member initializers as constant expressions whatever the declaration order, so a forward reference such as Percent = Update placed above Update = 0, or MediaListLoadError = FileLoadError above FileLoadError = 7, compiles and produces the same value. The other option would be to keep the trailing block and just sort it. That still leaves the synonyms away from their members, so it does not fix the real complaint. A few names, FilePlaying, FileStopped and PlayedResult, can stay after Error = 7. They are already close enough to the tail.

The edge case that matters is implicit numbering. A member without an initializer takes the value of the member before it plus one. If I put an alias in front of an implicitly numbered member, that member would silently take a new value. The worse case is the RendererState pattern, where the alias refers to the member that follows it and creates a circular definition. That is why the other enums give explicit values where aliases now sit ahead of members, for example OK = 0 and Unknown = 1 there. In this file, every member of PlayerState and MediaFileErrorCode already has an explicit number, so no value can shift. In PositionChangedMode, Update = 0 is explicit. The implicitly numbered members after it (ToEnd, MediaOpened and the one before them) keep the same predecessors, so their values do not change. Percent now comes first, but it carries its own initializer. I still need to check that no alias lands directly before an implicitly numbered member.

One thing that does need a look: when several names share a value, Enum.ToString and Enum.GetName can return any of them, and which one comes back could depend on declaration order. If anything logs, persists or displays these names, for example showing "ErrorNone" where it used to show "OK", that output could change. Code that compares values or uses Enum.Parse on a given name does not care about order. I should search for ToString, GetName or serialization of these enums before calling the change purely cosmetic.

Nothing else should have to change. Callers refer to members by name, and all names and values stay the same. The comments that introduce the EEGStudio names move up with the first alias of each group, so the explanation stays attached.

A test should pin down the numeric value of every member and every alias in all three enums. Examples are Opened, Ready, Loaded and FileLoaded all equal to 1, Percent equal to Update equal to 0, MediaOpened at its current value, and the MediaFileErrorCode synonyms equal to their targets. It should also confirm that Enum.GetValues yields the same set of distinct values as before. If name output turns out to matter, a separate assertion should cover the names returned for the common values.